The random move analyzer can pick illegal moves. In the fallback path, when no capture is chosen, only king moves are checked for walking into check. A pinned piece can still move and expose its own king, or a move can fail to answer an existing check. Every move the analyzer returns should leave its own king out of check, so the AI never plays illegal chess.

Inside the nested loop over target squares, each move that `validator.isValid` accepts goes through a check test only when `chessPiece.type` is `chess_piece.Types.King`. For a king, the code calls `makeMove` on `configuration`, asks `check_in_check.kingInCheck` with `whiteSide` and `validator`, and calls `takeBack` on both branches. For any other piece the test is skipped and a `ChessMoveDecision` is built at once. This lets pinned pieces move off their line. It also lets the side in check make a move that leaves the check in place. The class comment already says the capture path rejects moves that leave the king in check, so this path is the odd one out.

The simplest fix is to drop the king-only guard and run the same make, test, take-back sequence for every valid move. A narrower rule, such as testing only pieces on a line with their king, would be easy to get wrong and adds no real value to a random picker. The sequence must still call `takeBack` on both branches so the trial move never stays on the board. I also update the class summary to match. A test should set up a pinned bishop and a king already in check, then confirm that no returned move leaves the own king attacked and that the configuration is unchanged after analysis.